In NodeContainer, two small spots read poorly. The field value read by reflection has a redundant cast to object. The helper that builds boolean inputs names its local variable after primitive inputs. Tidy both so the code reads accurately, with no change in behaviour.

When NodeContainer walks the fields of cfgNode.value, it reads each value with field.GetValue(...) and then writes "as object". GetValue already returns object, so that cast does nothing. It only makes a reader wonder whether some conversion is meant to happen. I'll drop it. The result is identical: reference types, boxed value types and null all come through unchanged.

CreateBoolInput instantiates resBooleanInput, gets the BooleanInput component, parents it under container and returns it. The local holding it is called primativeInput, which looks like it was copied from a primitive-input helper and misdescribes a boolean input. I'll rename it to boolInput. It's purely local, so nothing outside the method is affected, and the instantiation, parenting and return stay the same. Neither edit changes behaviour, so there's nothing new to test. The existing node-building paths for primitive and boolean fields just need to keep working as before.